The generated shop-content config code has fallen out of step with the current enum and reflection definitions. AdditionalParams and RequiredParams still treat R001, K001 and F0 as the "unset" values of RestaurantTypeID, KitchenTypeID and KitchenFormID. They also refer to the reward config's reflection class without naming its namespace. The code should line up with the enums as they are now defined, so that it builds and only true defaults are skipped. Otherwise real values could be silently dropped when writing, hashing or merging, and shop config data would be corrupted.

In AdditionalParams and RequiredParams, a field counts as default when it equals a particular enum member. WriteTo, CalculateSize, GetHashCode and MergeFrom(AdditionalParams/RequiredParams) all skip such fields. Today that member is R001 for RestaurantTypeID, K001 for both KitchenTypeID and RecipesCollectionTypeID, and F0 for KitchenFormID. Those checks only make sense against the zero member of each enum, because proto3 never puts that value on the wire. A reader treats an absent field and the zero value as the same thing. The sibling generated code now uses RestaurantTypeID.EmptyRestaurant and KitchenTypeID.KitchenNone as the defaults, so the zero members evidently have those names. KitchenFormID probably now calls its zero member None.

As written, this file either fails to compile because the old member names are gone, or, if they still exist, it compares against the wrong value. The second case is worse. A real restaurant or kitchen that happens to be named R001 or K001 would never be written and would not count toward the size. MergeFrom would also refuse to copy it. That value would vanish after a round trip. Meanwhile the true zero member would be serialized as tag plus varint, breaking the rule that an all-default message encodes to nothing and hashes to 1.

The descriptor setup in ConfigShopContentReflection has a related break. It lists its dependency as the bare ConfigRewardReflection, which probably no longer resolves from wherever this class sits. The device config reflection now names global::ZalvoNix.ConfigDevicesReflection in full, so I want global::ZalvoNix.ConfigRewardReflection.Descriptor here, in the same style as the BelvaTro and Validator entries. The serialized descriptor blob stays as it is. The order of dependencies passed to FromGeneratedCode stays the same too, and only the reference's spelling changes.

I could regenerate the whole file from the .proto sources, and that is the right long-term path. But the enum and reflection renames already show up in the other generated files, and I want this one to agree with them now. So I swap each default comparison for the zero-member name. I also rename the members in the comments that describe the defaults: the WriteTo note, the MergeFrom notes, and the RecipesCollectionTypeID summary. Otherwise those comments would describe behaviour the code no longer has. The tag values (8, 16, 24, 32) and the varint size reasoning are unaffected.

Other spots in this file still need a look, most likely the field initializers for these enum fields and the MergeFrom(CodedInputStream) paths. The initializers must start at the same zero member the checks use. Otherwise a freshly built instance would look non-default and get written. I should also search the rest of the project for remaining uses of R001, K001 and F0 as "none" sentinels in hand-written code, since those would drift the same way.

A test should pin down four things. First, a new AdditionalParams and a new RequiredParams each have CalculateSize of 0, write no bytes, and hash to 1. Second, setting KitchenTypeID or RestaurantTypeID to a non-zero member round-trips intact through WriteTo and the parser, with CalculateSize matching the bytes actually written. Third, merging from an instance that holds EmptyRestaurant, KitchenNone or KitchenFormID.None leaves existing values untouched. Fourth, touching ConfigShopContentReflection.Descriptor succeeds, which shows that the reward dependency resolves.